The club history view misbehaves after new entries arrive or older history loads: the position does not land on the newest entry, the visible area drifts from the content after restoring the pinned top, and loaded items can display stale content. All three should stay in sync.

The clamp whose comment says it points posIndex at the entry just added only fires when m_itemPos.Count <= posIndex + 1, that is, when posIndex is already at or past the last slot. The ordinary case, where posIndex sits before the end, is left alone, so it keeps pointing at an older entry. I'm flipping the condition to posIndex + 1 < m_itemPos.Count, so any index short of the last entry moves to Count - 1. When restoring the view after LoadPreHistory, SetViewPos is set to topPos, but clipOffset is hard-coded to size / 2, which does not depend on topPos at all. The clip should offset by exactly how far the panel moved, so oriViewPos - topPos keeps the clip region on the content.

In the path that loads more history and bumps curLocalHistoryIndex, ResetCheckItem(0) runs against a pool that still holds items bound to the old layout. I'll call ResetItemPool first, since the next check probably rebinds items by position. A test should cover appending an entry mid-list, restoring a pinned top, and loading a second page without stale rows.